The interop wrapper code in the Soldedex DSL builders and entity classes is hard to read. Every native call site up-casts `this` and each argument to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase` before handing it to the IL2CPP pointer helpers, sometimes going through `object` first. The casts add nothing at runtime and bury what each call is doing. I want them gone so the wrappers are easier to review and maintain. Behaviour must not change.

Today the `Match` getter on the target picker builder calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this` before dispatching. It then resolves the virtual slot with `il2cpp_object_get_virtual_method` and invokes via `il2cpp_runtime_invoke` with no arguments. Last, it converts the result with `PointerToValueGeneric<T>`. Each time `this` goes to a pointer helper, it is first cast explicitly to the full `Il2CppObjectBase` type. The same pattern appears in the script builder wrappers for `Start`, `StartingState`, `Build` and `BuildAsAbility`, including the `match` and `ability` arguments. In `UndoableEffect`'s `Attributes` accessors the casts on `this` are doubled, going through `object` first. These are wrapper classes over interop objects, so the implicit reference conversion to `Il2CppObjectBase` probably already holds wherever the helper's parameter is that type. That makes the casts redundant. I'll confirm each enclosing class and argument type actually derives from it before dropping the cast.

I'm only removing the casts and leaving the rest of each call alone. The null-check call stays, as does the virtual dispatch through `il2cpp_object_get_virtual_method`, the argument slot order, and the write barrier in the setter. That keeps the change purely textual. If some parameter type turned out not to convert implicitly, overload resolution could pick something else or fail to compile, so a full build is the real check. A test should pin down that the `Match` getter still returns the override's value through virtual dispatch. It should also confirm that a null `this` or argument behaves the same as before.